Calling Serialize on a JsonModel subclass that does not override it throws "Unimplemented", so models cannot be written back out without hand-written code. Nested lists such as List<List<Item>> also do not deserialize into properly typed inner lists. Every model should serialize by default, and nested lists should come back typed.

Right now the virtual Serialize just throws. A sensible default is to build a Dynamic from the model's public instance fields and readable public properties, keyed by their own names. I skip indexer properties, because GetValue on them needs arguments. Each value goes through a small recursive helper. A nested JsonModel goes through the static Serialize, and any IList becomes a List<object> whose items are converted the same way. Everything else, including enums, null and strings, is kept as it is. A string is not an IList, so it is not split into characters.

On the deserialize side, an element that is itself a list calls Deserialize<IList>(item). That loses the element type, so the inner list does not come back as the concrete generic_type, such as List<Item>. The concrete type is only known at runtime, so I look up the one-generic-parameter Deserialize(object) with GetMethod and call MakeGenericMethod(generic_type). Asking for generic arity 1 keeps it apart from the instance Deserialize(object) override.

Tests should cover:
- List<List<Item>> with an empty inner list
- enums inside the items
- field values appearing under their own names in the serialized Dynamic
- Serialize(null) returning null